Loading a project CSV back into the editor breaks when a field contains a comma, a double quote or a line break. The loader splits the text at every comma, so a quoted title or description with a comma shifts every later column and fills the wrong input fields. Doubled quotes inside a quoted field also come back doubled. CSV text should be read back exactly as it was written, with each value landing in its own field.

Right now the loader trims the text and calls `data.Split` on commas. It then checks the count against `ColumnLimit` and reads fixed indices such as 38, 39 and 42 through `UnquoteField`. Quoting is never considered. A comma inside a quoted field creates an extra element, so index 42 no longer means the short title. `UnquoteField` only strips the outer quotes, so an escaped `""` stays doubled. I am adding a quote-aware splitter that walks the text once. It normalises CRLF to LF first. Outside quotes it ends a field at a comma, and it ends both the field and the record at a newline. A field counts as quoted only when a `"` is its first character. Inside quotes, a doubled `""` is copied through and the field stays open. A single `"` closes the quotes, and the field then ends at the next comma or newline.

Fields are kept exactly as written, including their quotes, so `UnquoteField` keeps its role. That method also needs to collapse `""` to `"` after stripping the outer quotes. The final field and record are always appended, so text without a trailing newline still yields its last row. The look-ahead is bounds-checked, so a closing quote at the very end of the text is handled safely. The field reads still take their values from `wordsInLine`, so routing them through `records` still needs a look. Tests should cover a quoted comma, an escaped quote, a newline inside quotes, and CRLF input.